Three screens misbehave and need regression coverage. When the user's goals have no entry for the current month, the target usage tile fails to load instead of showing a zero monthly target next to the yearly total. Refreshing the modem advice screen or a Wi-Fi network's screen fills the lists, but the view is not told that they changed, so stale content stays visible. Opening the usage history of a meter with no known unit leaves the unit empty and the chart unusable; it should fall back to Euro and show data.

The target usage view model computes TargetMonth with goals.First on the entry whose month equals DateTime.Today.Month, for both electricity and gas. First throws when no goal has that month, so a user whose goal list lacks the current month gets an exception and no plan. The existing comment already admits this. I want FirstOrDefault with a null-conditional, so a missing month behaves like a missing value and counts as zero. TargetYear is still the sum over all goals. To pin this down, the test loads the server fixture, removes the current month's goal from the first user, writes the result to a temporary file and starts the app on it. It then waits for the tile to stop being busy with HasPlan set, and asserts TargetMonth is 0 and TargetYear is the sum of the remaining gas values.

On the modem advice screen, BuildAdvices assigns a fresh empty list to AdviceCategories and only then adds items. Any notification raised by that assignment fires while the list is still empty, and nothing fires afterward, so the view never learns about the filled list or the description that depends on it. Changing the list in place is not the fix, because the comment says the old category view models should be dropped. So I build a local list, assign it once it is complete, and raise AdviceCategories and then PageDescription. OnRefresh also calls SetBusyState(false) only after the awaited work, so an exception would leave the screen busy. Wrapping the work in try/finally fixes that.

The Wi-Fi network screen (ModemSsidViewModel) probably has the same assign-then-fill pattern for SsidClients. It still needs a look, so that on refresh it reports SsidClients, SsidHasConnectedClients and PageDescription after the list is full. The test subscribes to PropertyChanged on both screens and records each property name together with the list count at that moment. It executes RefreshCommand on each screen in turn and waits until that screen is neither refreshing nor busy. It then drops the Is* busy notifications and asserts the exact sequence. In the fixture, channels, firewall and clients carry advice, and three clients use Jansen-Thuis, so every entry should read 3. A notification raised before the list is filled would show 0, which is exactly the bug being caught.

In the usage history view model, when no unit is selected, the code falls back to the entry in UnitOfMeasures that matches CurrentDeviceUnitOfMeasure. For an Unknown unit nothing matches and SelectedUnitOfMeasure stays null. I add a fallback to UnitOfMeasures.First(), which is Euro, so the chart always has a unit. The test first sets the stored chart unit setting to kWh. It then loads the history for a smart meter that has no unit, runs LoadChartModel, and asserts that Euro is selected and the chart data is not empty.

Alongside this, the gas month-to-date sum passes true to AddUsage whatever the energy type; it should pass whether the type is electricity. The model tests also gain cases for attribute-less usage records and distinct Wi-Fi advice counting. Those belong to other test files.

For edge cases: a goal that exists but lacks a Gas or Electricity value must still give zero. The advice refresh must keep the current list unchanged when the modem state or its router advice is null. The notification order matters, because the description is derived from the list.